The file highlighting strength is worked out inside a property getter that reads the user settings and walks up through `Parent` to get the search text. Because of that, the matching and weighting cannot be checked on their own. Nobody can easily confirm that excluded "-" terms are ignored, that one match out of four terms gives 0.4 and all four give 1.0, or that the unweighted mode gives 1 on any match. I want this scoring callable directly with a name, a search text and the weighted choice, so it can be tested. Highlighting behaviour must not change.

Today the getter checks that `Parent` and `Parent.Parent` exist and that `HighlightFiles` is on. It then splits `Parent.Parent.GetSearch(Parent.Format.Format)` on spaces and drops every term starting with "-". The index steps back after each `Remove`, so the next term is not skipped. Each remaining term gets a weight of 0.8 divided by the filtered count. Blank terms are skipped but still counted. `StringExtension.IsWithin` is called with the file name, the term and its neighbours from the filtered list. Unweighted, the first match returns 1. Weighted, the first match adds 0.2 plus its weight and later matches add only their weight.

None of this depends on the object except `FileName` and the two inputs read from settings and parents. It is buried in a getter that needs a whole parent chain and live `Properties.Settings` values. That coupling is the only thing stopping a direct test.

I will move the body into an internal static method. It takes the name, the raw search text and the weighted flag, and the getter passes in `FileName`, the `GetSearch` result and `HighlightFilesWeighted`. I considered making the settings injectable, or building fake parents in tests. Both leave the arithmetic reachable only through unrelated setup. A pure static function with plain parameters is the smallest step, and keeping it internal keeps it out of the public surface. The getter keeps its guards, and when `HighlightFiles` is off it still falls through to return 0. The body moves word for word, including its comments, so blank terms keep lowering each weight.

On edge cases: if every term is excluded, the count is zero and the weight becomes infinity in double arithmetic. That throws nothing, and since the loop never runs, 0 comes back. An empty search text splits into one blank entry, which is skipped, so the result is 0. `Remove` takes out the first equal string, which is harmless here because a duplicate has the same value. Whether `GetSearch` can return null probably needs a look, because `Split` would throw. That is already true now and the move does not change it.

For tests, the test project probably needs access to internals. I still need to check whether an `InternalsVisibleTo` entry exists. The tests should pin down these results:
- one of four terms matching gives 0.4, and all four give 1.0;
- any match in unweighted mode gives 1;
- a "-" term neither scores nor acts as a neighbour;
- an all-excluded or empty search gives 0;
- a doubled space lowers the per-term weight.